Task plugins report outcomes with a mix of task-state names. The same kind of failure is marked Error in one place and Exception in another, and finished work is called Complete. Move DatabasePush onto the shared state vocabulary: Completed for success, Failed for errors. The host should then read every plugin's outcome the same way.

In DatabasePush, LoadDbReturn sets _currentTaskState to TaskState.Error when the return has more than one row and the first cell of the first row is "!error". In that case it returns ExportErrorData. Otherwise it sets TaskState.Complete and returns null. The other plugins are moving to a single set of names: Error and Exception become Failed, Complete becomes Completed, and InProcess becomes Started. DatabasePush has to use the same names, or it will probably stop compiling once the old members go away. So I only rename the two assignments and the comment. I could also tighten the detection rule, since a single "!error" row counts as success here while DatabasePull flags it from one row. I leave that alone, because this change is about naming, not behaviour.

The edge cases stay as they are. A null or single-row return gives Completed. If the first cell is not a string, the `as string` cast yields null and Equals throws. Some files still need a look for leftover old names, and any code that compares against TaskState may need updating too. A test should check that a two-row "!error" return gives Failed plus error data, and that a null, single-row or normal return gives Completed and null.